Challenging a rival only loads the battle with the rival in place of the waves; nothing pins down how it ends or what happens with no rival chosen. Defeating the rival should win the battle, and challenging with no rival set should start no battle.

Today SocialController.BeginChallenge is checked only with ProfileController.Rival already set. The check covers the scene load to level 1 and the single elite rival EnemyUnit whose lifePointsMax matches the rival's stats. Two paths are left open. The first is what BeginChallenge does when Rival is null; it probably loads the battle anyway or fails on the missing stats. The second is whether the rival's death ends the battle at all. With no waves left to count, victory may never trigger, so the fall needs to be treated as the win in its own right.

I want the behaviour pinned at the same point as the existing challenge test, so I will extend that one test, not write a new one. I will call BeginChallenge before any rival is set, run a couple of seconds, and expect loadedLevel to stay 0. Then I set the rival and go on as before. Last, I deal the rival overwhelming damage with TakeDamage, run a few seconds, and expect the level after the battle, 2. The game code still needs a look to make sure BeginChallenge guards against a null rival, and that the battle's end check counts a dead rival as victory.